On printed reports, the page-header routine overwrites the page number with the header length once the header is written. Page numbers after the first page come out wrong, and lines on the page are not counted from below the header. Page numbering must continue correctly across pages.

Right now the header routine appends the record with v_NR_str_wydr as the page number. It then sets v_NR_str_wydr to v_dl_nagl_STRONY. The comment calls that the "page counter" counting lines used on the page, but the page number and the line count are two different things. The next header prints the header length, or whatever grew from it, as the page number. Meanwhile v_Nr_linii, the real line counter, is never reset to the header length here. So the page-break check has probably been working from a stale line count. The fix is to assign v_dl_nagl_STRONY to v_Nr_linii instead, leave v_NR_str_wydr alone, and correct the comment.

The same wrong assignment sits in the sibling header routines of other report programs, so they need the identical change. One of them also casts to int. I should check whether v_Nr_linii needs that cast. I also need to look at where v_NR_str_wydr gets incremented, so the page number still advances per page. A test should print a report of several pages and pin down consecutive page numbers, with each page's line count starting at the header length.